One file whose name carries a non-numeric or over-long criterion number (the nocritmodpolaris part) currently aborts the whole photo import. That file should be skipped and listed with the files that do not fit the naming pattern, and the rest of the import should continue. The change check for existing photo sequences is also wrong in two ways. Having fewer stored photos than files is not seen as a change. A sequence whose first photo differs is saved even when modification is turned off.

When parsing file names, the nocritmodpolaris group goes through Convert.ToInt64. That call throws on a value too large for a long, and it probably also throws on non-digits. The outer handler catches the exception and ends the whole import, so one bad name stops every file. I'd rather use long.TryParse. On failure, the file goes into _ListeFormat and the loop continues. This reuses the existing "does not fit the pattern" report instead of adding a new error path. An empty value still leaves no_critmod at 0.

In the comparison, stored rows are checked against name_files in order. Running past the file list sets testmodification, but a shorter stored list never does, because only stored rows are compared. After the read loop I'll flag a change when cpt is above 0 and below name_files.Count. The comment says cpt is also 0 when the first stored photo already differs. In that case the old "cpt == 0" test saved the sequence regardless of Modifier. Now the cpt == 0 path only applies when testmodification is false, meaning there really are no stored photos. Tests should cover these cases: an oversized number, which skips only that file and imports the others; a variant with fewer stored photos than files, which is flagged; and a differing first photo with Modifier off, which is not saved, while a variant with no stored photos still is.